When a level places a mothership, the ship is built in the same plane as the station and sits among the objects that fly there. It gets in the way. The ship should hang well behind the station, out of the way, while its fighters still come forward to their usual destination cell.

Right now the Mothership map tile creates the ship at the tile's position. Its destination is built from the tile's values, or the cell's own x and y, with position.Z as the depth. So the ship and its target both lie in the station's plane. That is the source of the clutter: everything else that moves across the map shares that plane with it.

My plan is to push the ship back along Vector3.Forward by a fixed depth. I'll keep that depth in a named constant next to CAMERA_DISTANCE. The destination z becomes the negative of the same constant, so the ship stays at that depth wherever it travels. I'd rather not change the camera or give Mothership its own idea of depth, because the other objects built in this loader appear to take their positions straight from the map. This gives the same result with less code. The comment will say that the fighters come forward. Whether the Mothership class really launches them toward the station plane still needs a look, since its spawning code may reuse the ship's z. A test should check that a mothership level loads and that the player ship is still drawn.